The name-conflict code does not read like the dialog it drives. The question's inputs have names that hide what they mean: a "batch" flag, a "pending on disk" count, a "has more" flag. An apply-to-all option is passed explicitly on every one-by-one question. The choice that keeps both items is called "Rename" even though the user picks "keep both". I want the resolver and the question to use the dialog's own terms, with no behaviour change, so the next person can follow the flow without guessing.

In the first loop, the resolver builds a NameConflictViewModel for each pending conflict that has no earlier decision. It passes batch: true, pendingOnDisk: 1 and applyAll: true, plus hasMore, which is true when another conflict follows or the conflict can merge. When more than one conflict remains, it asks one summary question with batch: false, pendingOnDisk set to asked.Count and allFiles. Any answer other than DecideEach then applies to every conflict. A Replace on a conflict whose target holds the source becomes the rename choice. Otherwise each conflict is asked on its own, again with applyAll: true. ToChoice maps anything unmatched to Rename.

I am renaming, not adding aliases. The flag really says whether the question has the Finder-style shape, so batch becomes finder. The number is how many conflicts the question covers, so pendingOnDisk becomes count. hasMore becomes mayFollow, because merge can make it true even on the last conflict. The enum member becomes KeepBoth, since keeping both is what the user picked and the Rename name misleads whoever reads the executor. Keeping Rename as a second name for the same value would leave two words for one thing. The summary question never passed applyAll, so I am dropping it from the constructor. The view model then has to settle the apply-to-all option from the other inputs. I still need to check that it shows the option exactly where it does today.

The enum, the view model's constructor and every other caller or switch on the choice have to change together, and the tests with them. A test should pin down four things. A summary Replace over a target that holds its source gives KeepBoth. An unmatched answer maps to KeepBoth. A missing answer still returns null. mayFollow stays true for the last conflict when it can merge.